The stage-switching code for the workpiece models compares against bare integers (3, 4, 5, 6 and 8) to decide which child model to show or fade. Callers in the zhu and shai steps also pass the same bare numbers. Nobody can tell from a call like setStatus(4) which process stage is meant, and a wrong number fails silently. The stages should be referred to by name everywhere, with exactly the same visible behaviour as today.

Right now GY_TurnColor's setStatus and playAnimationFroStatus switch on literal integers. Stage 3 shows kaipian and fades in zhu, 4 goes zhu to shai, 5 goes shai to kong, and 6 goes kong to tuobian. In playAnimationFroStatus, 8 only fades out the tuobian child. Any other value hits no case. GY_Zhu calls turnColor and setStatus with 3, and GY_Shai calls setStatus and playAnimationFroStatus with 4. Nothing ties those numbers to stage names except comments, so the meaning lives in people's heads.

I want to switch on the project's named stage enum, GYStatus from NORNETO.Status, and cast it to int in each case label. The enum values have to line up with the current numbers: zhu is 3, shai is 4, zuan is 5, tuobian is 6, pang is 8. If any of them differ, the wrong model pair gets animated. Keeping the int parameter, rather than changing the method signatures to take the enum, means any caller I haven't converted still compiles and behaves the same. The cast keeps the labels compile-time constants. The stage-5 label is named zuan while the model it fades in is kong, so I'll leave the model field names alone and only rename the stage constants.

The callers in GY_Zhu and GY_Shai should pass the named values too. Other scripts probably call setStatus or playAnimationFroStatus with literals as well and still need a look. A test should check that each named stage casts to its old integer, and that setStatus and playAnimationFroStatus pick the same model pairs as before, including the tuobian-only fade for pang.